The customer lookup helper class is being renamed from ClienteHelper to ClientHelper elsewhere in the project. The call sites in this PDV web helper still use the old name, so the project will not build until they follow the rename. The lookups should keep working exactly as before.

Two methods in this helper call the customer helper through TaskUtils.Run. One awaits ChecarCadastroCliente(cpfCnpj) and unpacks a (res, cliente) tuple. The other awaits ChecarFinenceiroCliente(empresa, cpfCnpj) and unpacks (res, boletos). Both then branch on !res. The class these methods call is being renamed to ClientHelper, so both references to ClienteHelper stop resolving. I change only the class name at the two call sites. The method names stay as they are, including the odd "Finenceiro" spelling, because they are not part of this rename. The arguments, tuple shapes and error handling stay the same.

I still need to search the whole solution for any other ClienteHelper references, since these are probably not the only callers. I also need to check whether a using directive or namespace changes along with the class. A full build is the main check. A test should confirm that both lookups still return the same tuples for a known CPF/CNPJ.